The shared code-model helper that the XML comment inserter relies on has renamed the members of the depth enum passed to `CEFP` and `CEFP_FirstBelow`. The old names are gone. The inserter still uses them, so the add-in no longer builds. A similar rename affects the folder-browser flags used by the web comment report dialog.

The add-in should build again against the current helper names. Behaviour must stay exactly as it is:
- Comment templates are still offered for fields and enum members below the caret.
- No template is expanded while the caret sits inside a function or property.

Today the XmlCommentsInserter code asks the code-model helper `cgX` for the element at or below the caret in two different ways. One way passes `DraraRen.CEFP_MaxDepth.cefpAll`. It is used for the first lookup at the caret, where an element only counts if it starts on the caret's line. It is also used for every `CEFP_FirstBelow` search that picks the element to attach a template to. The other way passes `cefpMember`. It is used when the code only wants to know whether the caret lies inside a function or property, so that it can refuse to expand a template there or avoid redoing a method comment.

The depth enum's members now have different names: `depthFields` and `depthMethods`. The old identifiers no longer resolve. The fix is purely a matter of mapping each old name to the new one that means the same depth.

Here is how I read the mapping.
- `cefpAll` becomes `depthFields`. The "all" searches exist to reach the innermost elements, fields and enum members included. A comment in the other partial file says enum members are compared at their navigate point, which supports this.
- `cefpMember` becomes `depthMethods`. Those calls only need to stop at the member level and then test the `Kind` against `vsCMElementFunction` and `vsCMElementProperty`.

Before committing, I still need to open the enum definition in DraraRen. I want to confirm two things: that `depthFields` really is the deepest level, and that `depthMethods` stops at members rather than at types. If the values shifted, a plain rename would quietly change which element is found.

I considered a compatibility alias on the helper side that keeps the old names. I rejected it because it would leave two spellings for the same depth, and other callers would drift.

The trap in this mapping is the pairing at the caret. `CEFP` with the member depth and `CEFP_FirstBelow` with the field depth are compared by identity (`Not celNamespaceX Is celX`). If I swapped the depths, that identity check could start matching or failing differently. In the worst case, a template could be inserted inside a property, or refused above a field. So each call keeps the same role it has now:
- the "are we inside a member" checks use `depthMethods`;
- the "what element is here or below" searches use `depthFields`.

Every call site has to move, not just those in this file. The other partial file of XmlCommentsInserter has four calls of the same kinds, and all of them get the same treatment. The BuildWebComments dialog also has to change: its `BIF_NEWDIALOGSTYLE` and `BIF_RETURNONLYFSDIRS` flags become `eBrowseForFolderFlag_UseNewUI` and `eBrowseForFolderFlag_ReturnOnlyFSDirs`. I also want to search the solution for any remaining `cefp` or `BIF_` references, so that nothing is missed.

For verification, the build itself is the first check. Behaviour should then be pinned down by cases that each depth is responsible for:
- A template is offered for a field or an enum member directly below the caret.
- A template is offered when the caret is on the line where a class starts.
- Nothing is expanded when the caret is inside a function or property body.
- Typing the XML comment trigger on a method's line does not redo an existing method comment.
- The report dialog still shows the new-style folder picker and accepts only file-system folders.